The offline income component is hard to read. The flag that records whether the offline bonus has already been granted is misspelled as "revieved". The locals in the time handling carry meaningless names: @bool, @string and s2. The wait loop in the payout coroutine hides a simple condition behind a double negation compared to false. This is part of a wider naming cleanup across the project. Behaviour must not change. The bonus is still granted at most once, paid only when the game is neither paused nor loading, and computed the same way.

Right now OnGetTime checks t.HasValue and the misspelled m_bonusRevieved. It then reads two ObscuredPrefs values into locals called @bool and @string. If the saved string is non-empty and the flag is set, it marks the bonus as received and parses the string with Convert.ToInt64 and DateTime.FromBinary. It takes the minutes since then and starts GiveMoney. In the message handler, the server time is read into a local named s2 before DateTime.Parse. None of these names says what the value is, so I'm renaming them: m_bonusReceived, hasSavedTime, savedTime and serverTime. The field is private and the locals are method-scoped. A search of the rest of the class should confirm nothing else refers to the old field name. No pref keys change, so saved data stays compatible. That includes the misspelled "offlineIncome_hasSevedTime" key string, which I'm deliberately leaving alone.

The loop in GiveMoney reads (!IsPaused() && !IsLoading) == false. By De Morgan that is exactly IsPaused() || IsLoading, so I'm writing it that way. The loop still waits in one-second realtime steps until both are false, which matches the existing comment. Evaluation order and short-circuiting are unchanged: when paused, IsLoading isn't consulted in either form. I considered pulling the condition into a helper, but a single readable expression is enough here.

The surrounding comments stay valid. Bad saved text still throws and is caught in OnMessage. OnGetTime must still run before SaveCurrentTime. A test would pin the behaviour. With a valid saved binary time and a server time, the bonus fires once and only once. The coroutine blocks while paused or while loading and proceeds once both clear. Malformed saved text still ends in the catch path and does not leave the game broken.